In the statistics popup setup, the local variable names hide their roles. The `SubMenu` component is called `smScript`, and the `MenuGroup` fetched for `MenuName.STATISTICS` is called `statisticsDics` as though it were a dictionary. They should read as what they hold so the setup code is easier to follow. Behaviour must stay the same.

The setup method adds a `SubMenu` to `statisticsRoot` and passes it the `UIScrollView` from `statisticsLayout` when one exists. It then fetches the statistics `MenuGroup` from `MenuManager` and calls `CreateSubMenu` with it. Two names get in the way. `smScript` is a vague abbreviation. `statisticsDics` suggests a dictionary, although the value is a menu group. I will rename them to `subMenu` and `statisticsMenu`. The comments still say "stats dictionary" and "pass the data to the dictionary", so they need a look as well.

Both variables are locals in this one method, so the renames cannot affect other code. The optional scroll view check keeps the same null guard, and the call order does not change. Nothing should behave differently. There is no new logic for a test to cover, so a clean compile and the statistics popup opening with its usual submenu, including when there is no scroll view, is enough.